On 64-bit hosts, graphics-system notifications either never reach the Manager's events or misbehave. The view-created, view-destroyed, GS-to-unload and configuration-modified events are not reliably forwarded, because the Manager handle is looked for in the wrong place inside the reactor. Separately, the plot sheet-list array keeps its entry buffer pointer as a 32-bit value, so copying, resizing, removing entries or freeing the array can work on a truncated address. I want both to follow the real 64-bit layout, so that GS events and plot/publish sheet handling behave correctly.

The four GS reactor thunks (tjf, tjg, tjh, tji) find the managed Manager handle at self + 4. They forward a notice only when tjm reports a live target, and otherwise drop it. That offset assumes a 4-byte table pointer at the start of the reactor. The shared native-glue description says every reactor begins with a slot pointing to its entry-point table, and that the GS reactor keeps its Manager handle at 8. On 64-bit, reading at 4 lands in the upper half of the table pointer. tjm then looks at garbage, and the events are dropped or, worse, dispatched through a bogus handle. I'll move all four thunks to self + 8 and update the doc comment so it says the handle sits after the table pointer. I need to change every thunk the same way. If one is left at 4, one event stays silent and is hard to notice.

The sheet-list array dqj has the same kind of fault. Every accessor reads its buffer as `(ZcPlDSDEntry*)*(int*)self`, and the code that resets it writes a 32-bit zero at offset 0. The int fields around it are fine: physical length at 4, logical length at 8, grow length at 12. The pointer is not. A heap address above 4 GB is cut in half when read, and clearing it leaves the upper bytes stale.

I'll give the buffer a full pointer-sized slot at 16, the first 8-byte-aligned position after the three ints, and read and write it as `ZcPlDSDEntry**`. One option is to widen the read at offset 0. That would overlap the physical length at 4, so the pointer has to move. I keep the int fields where they are, because their offsets are used widely and are correct.

Every place that touches the buffer needs the same treatment. That covers the constructor tob, the destructor toc, the copy path with its oldBuffer, sourceEntry and destination, the accessor trx, and the physical-length setter. The remove-at and remove-range paths do pointer arithmetic in an `int` (`position`, `buffer`). Those locals become `nint`, otherwise the sum `index * 8 + buffer` truncates too. Entries stay 8 bytes, so the `* 8` strides and the `+ 8` source offset remain as they are.

There are several things I still need to check: that tok, which allocates the buffer, stores it at offset 16; that tol is only handed the pointer it is meant to free; and that dqj's allocation is at least 24 bytes. After this, tob no longer writes offset 0. I should confirm nothing else expects a zero there. The similar array drh, built by tod, probably has the same fault and deserves a look, although I'm leaving it unchanged here.

For edge cases, the copy path frees the old buffer only when it is non-null and then clears the slot. With a full-width null, that check becomes reliable. Remove-range with endIndex at or past the last index takes its own branch and does no shifting, so it is unaffected. Remove-at on an empty array, or with an out-of-range index, still exits before touching the buffer.

Tests should raise view creation and destruction, GS unload and configuration changes with a Manager attached, and check that each event fires exactly once. They should also check that nothing fires after the Manager is cleared. For dqj, I'd construct an array, append entries, copy it into a smaller and a larger destination, remove one entry, remove a middle range, shrink and grow the physical length, and then destroy it. Each step should check that the contents are preserved and the buffer address round-trips at full width, ideally with allocations above 4 GB.